The designer has no window for editing script text, even though the script browser and the owners' event editors need one. Users must be able to edit either one script or a whole set of named scripts, such as an owner's events, with room to add or remove events. Mistakes should show up while they type, listed by line. A function reference, a Ctrl+Space completion list and a palette of default Respond replies should help them write scripts. Cancel must leave the adventure untouched, and OK should warn about errors without blocking the save.

This file already holds the script reference helpers. ScriptReferenceData builds the reference list, the completion pool, the Respond options and the action for a trigger, and ReferenceItem describes a reference entry. Nothing uses them in a window yet, while the new script browser constructs a `ScriptEditorWindow` with an owner name, a type, the script text and the adventure. So I am writing the window here, next to the data it draws on.

Callers need two shapes. One is a single script, which the browser uses for read-only library scripts. The other is a dictionary of named scripts for an owner's events. I give each shape its own public constructor and have both chain into a private one that does the shared setup: the title, the reference list, the validation timer and the Loaded handler. The named form copies the caller's dictionary into its own `_scripts`, so Cancel discards everything simply by never calling `GetScripts`. The text of the selected script lives in the editor until `CommitCurrent` writes it back. `CommitCurrent` runs on every selection change, on each validation and in `GetScripts`. The add and remove buttons appear only for the Location, Item, NPC and Global owner types. A new Global trigger starts from its starter template. An existing name is only selected, so its script is never overwritten.

Removing a script is the tricky edge. The selection change would commit the editor text back under the removed name, so I clear `_current` before removing the item. The browser also sets `Editor.IsReadOnly` and `Title` after construction. For that reason I check the read-only state in `OnLoaded`, not in the constructor, to hide the event buttons and disable Respond there. The title is set early so that a caller's object initializer can still override it.

Validation uses the Core `ScriptValidator`, built with the adventure and its profile; the profile falls back to the adventure's own. A 600 ms timer restarts on each keystroke, so the text is checked once typing pauses. The `_loading` flag stops programmatic text loads from starting that timer. In named mode every script is checked, and each finding is tagged with its script name. Double-clicking a finding switches to that script and calls `GoToLine`. That method ignores lines past the end of the text and trims a trailing CR. It defers `ScrollToLine` until layout, because `LineCount` is not valid before then. `InitialErrorLine` takes priority over `InitialFindLine` when the window opens. OK validates again and asks for confirmation only when the editor is writable and there are errors. That matches how the adventure itself saves despite errors.

The completion pool is built lazily from the editor colour settings, and a colour that cannot be parsed falls back to the control text brush. The prefix runs back over letters, digits, underscores and dots, so dotted names complete as a whole. Respond narrows the menu to the current trigger's action, in the one-argument form, when that action is among the options. Otherwise it lists every action and outcome pair.

The matching XAML still needs every named element and handler: ScriptList, Editor, EventButtons, RespondBtn, IssueList, the completion popup and the labels. `Editor` must stay reachable from other views in the assembly, which the default field visibility probably allows. Tests should pin several things down. `GetScripts` must reflect additions and removals. The caller's dictionary must be unchanged after Cancel. A removed script must not come back. Findings must carry the right script and line, and `GoToLine` must ignore a line past the end.